Roles are not tied to any company today, so a newly created company has nothing of its own to start from. When a company is initialised it should get two roles of its own: an administrator role holding every function its product roles grant, and a staff role named "员工" holding only the functions marked as usable by staff. It also needs an administrator account, "admin" followed by the company id, with the initial password. Running the initialisation a second time must be refused, and clearing a role's functions must only ever touch that company's own roles.

The role entity carries a name, a guid, and add/update dates and user ids, and its lookups work across all roles. Some are raw SQL against T_Role filtered by user. Nothing records which company a role belongs to, so there is no way to list a company's roles, find its administrator role, or limit a deletion to one company. The first step is an integer `F_CompanyId` property on the entity, following the same pattern as the other fields: the `OnPropertyChanging`/`OnPropertyChanged` setter, a `BindColumn` entry as column 25, and matching entries in the `_` field and `__` name classes so `FindAll(_.F_CompanyId, …)` works. The table probably needs the matching database column as well, and I still have to check how the schema gets updated.

To tell the administrator role apart I rely on its name, "管理员", and do not add a flag column. Initialisation creates only two roles per company, "管理员" and "员工". `GetAdminRoleByCompanyId` returns the first role in the company with the administrator name. `GetRoleByCompanyId` returns the company's other roles, so screens listing assignable roles do not offer the administrator role. The weak spot is that a company could create another role called "管理员". `FirstOrDefault` would then pick one of them arbitrarily, and both would be hidden from the list. I accept that for now, because a flag would need another column and more changes in other places.

Creation goes through one private helper, `CompanyRoleInit`. It sets a new guid, the company id, the name, the current time for both dates, user id 1 for both user fields, then inserts and returns the role. `RoleInit` and `RoleUserInit` wrap it with the two fixed names. The company initialisation elsewhere calls these together with the department, post and user init helpers. The role-function helpers then fill the administrator role with all company functions and the staff role with those marked `F_IsUser`. The scoped delete helpers use `F_CompanyId` to check that a role belongs to the company before touching it.

A test should set up a company with one product role holding a staff function and a non-staff function. It should then check:
- The first initialisation reports "true" and the second "false".
- The administrator role holds both functions.
- `GetRoleByCompanyId` returns a single role named "员工" holding only the staff function.
- The user "admin" plus the company id belongs to the company, is not the system administrator, has the hashed initial password and holds exactly the administrator role.
- Clearing functions with the wrong company id leaves the staff role alone, while clearing the administrator role empties it.